In the .NET wrapper for this principal-components class, X2P and P2X never return results to the caller. Both accept a managed array that the native method is meant to fill, but that array stays unchanged after the call. Callers need the output array (p for X2P, x for P2X) to hold the values the native code computed.

Today both X2P and P2X wrap every array argument in NetToConstCPPArraydouble, including the output ones: p in X2P and x in P2X. After the native call they call Update on that wrapper to copy data back into the managed array. The const wrapper is the marshalling type meant for read-only inputs, so it is the wrong type for a buffer the native side writes into. That is probably why the computed values never reach the caller.

The fix is to keep NetToConstCPPArraydouble for the true inputs (x in X2P, p in P2X) and switch only the output parameters to the non-const NetToCPPArraydouble. The call pattern and the Update back into the managed array stay as they are. I still need to check that NetToCPPArraydouble offers the same Update(double[]) method and converts to the pointer type the native methods expect. A test should run X2P and then P2X on a fitted instance and assert that the output arrays hold the transformed values and that a round trip recovers the input, not the zeros or values the arrays held before the call.